The CAN board's error enumeration has been renamed to readable member names, but the tracer's trace-file readers still use the old "no error" member and no longer build. The tracer must compile again and keep treating ordinary data lines as error-free.

Both `getErrorType` implementations in this file hand back the enum's "no error" member. The first always does. The second does so whenever field 2 of the split line is not "e". For "e" lines, it passes field 4 to `Enum.Parse` as a `CANBoard.CanError` member name. With `CAN_ERR_NONE` gone from the enum, both returns fail to compile. The fix is to return `NoError` in both places and leave the branching as it is. I could instead keep an alias member with the old name and the same value. I reject that because two names for one value make `ToString` ambiguous, and the "e" lines are written and read back by member name.

That name-based parsing is the edge case to watch. Trace files saved before the rename probably carry old member names on their error lines, and `Enum.Parse` throws on an unknown name. I still need to check how saved error frames are written so that new files round-trip. A test should check three things. A data line yields `NoError`. An "e" line with a current member name parses to that member. A written trace with an error frame reads back to the same error.